SkillPanel has two misleading names that make the code harder to read and search. The flag that records whether material slot 1 is short is spelled NeedJumMainDun, which breaks the pairing with its sibling NeedJumpSubDun. The request built when a skill is activated is called Makeskillbook, which suggests crafting a skill book and not activating a skill. Both should have accurate names, with no change in behaviour.

The private bool NeedJumMainDun is set in CalculateNeedTips when i == 1. It is read by the handler that opens "UI/Prefab/Dungeons/DungeonsPanel". The doc comment already pairs it with NeedJumpSubDun, so the missing "p" looks like a typo. Anyone grepping for NeedJump would miss this field. In the activation path, a local ActiveSkillReq is named Makeskillbook. It is filled with mySkill.mskillinfo.skill_id and sent through Facade.Instance.SendNotification with "SKILL_ACTIVE". The name describes a different action from the one the code performs.

I'm renaming the field to NeedJumpMainDun and the local to activeSkillReq, which matches its type and purpose. The field is private and only used inside this class, so there are three places to update: the declaration, the check before showing the panel, and the assignment in the i == 1 branch. I'll still search the project for the old spelling in case anything refers to it by string. The local is scoped to one block, so renaming it is self-contained. Nothing here changes behaviour, so no new test is needed. It is enough for the project to compile and for activation and dungeon jumping to behave as before.